When a bulk file object is reused after it has been finalized, the next OpenWrite keeps the old name and writes into a file that has already been handed off for bulk loading. Each write cycle should get its own fresh data file, so finalized data is never overwritten or mixed.

Today OpenWrite only builds a name from GetNextFileName(DateTime.UtcNow) when Name is null. Otherwise it keeps whatever Name holds. After finalization the data file is kept, so the name still points at it, and the next OpenWrite reopens that same path. My fix is to remember the name at finalization, after the branch that deletes the file and returns early, and to treat a Name equal to it like a missing one. Reopening quickly can yield the same timestamp and so the same name. If the fresh name still equals the finalized one, I ask again with UtcNow plus one millisecond. That assumes the name format resolves milliseconds, which probably holds but still needs a look. I prefer this to clearing Name, because callers that set an explicit name keep it.

In the finalize path, after recording the name I return false when ret is false, so no bulk preparation or control file follows a failed step. I record the name first so a failed finalize still forces a new name. It is not clear to me whether the earlier delete branch already covers every failure, so the explicit stop is deliberate. The related class in the other file needs the same treatment. Tests should pin down three things. Reopening after finalize gives a different name, even within the same millisecond. An explicitly assigned name is kept. A failing finalize writes no control file and still forces a new name next time.